Obstacles that the game places as child objects under a parent never reach the garbage collector in the test harness's per-frame simulation. Only root-level objects are collected, so children on layer 27 pass the collector and are never recycled. Recycling of obstacles needs to work the way it does in the real game, so tests can cover it.

The simulation loop walks every active scene object that has a collider. An object on a pickup layer, or the hazard, that crossed the player's z since the last step and is within 1.6 in x (or is on layer 11) gets an OnTriggerEnter sent to the player, and the same goes for the collector's z and the collector's OnTriggerEnter. For the collector, the object's layer must be in the `passed` list and its `transform.parent` must be null. That parent check probably keeps children of a prefab from firing the collector once per child. Obstacles, though, seem to keep their collider on a child, since the job test sends the trigger using `obstacle.transform.GetChild(1)`. So the child-only layer 27 objects are skipped and never collected.

I'll add 27 to `passed`. I'll also exempt layer 27 from the root-only rule rather than drop the rule, so the other layers keep their one-trigger-per-root behaviour. I still need to check whether several colliders on one obstacle could add its transform to `levelGarbage` more than once. The test should pin down that the obstacle ends up in `levelGarbage` and becomes active again after later pickup touches.